The receipt viewer's 摘要 list does not show 診療行為 (SI) and 医薬品 (IY) lines. These lines need to appear in the same layout that TO lines already use. That means day-count rows when 算定日数 display is on, and the 診療識別 and number columns, or "＊" or ">", decided the same way. It also means points × count in the quantity column, and long text wrapped at 30 characters with the quantity moved to the last row. If these lines are missing, a reviewer cannot check most of a receipt's content. The TO display must look exactly as it does now.

The TO display does four jobs inline. When TekiyoSanteiDays is 1 it decides whether a days row is needed. That happens when SyukeiCode or SyukeiCodeNo differ from the values saved before the check, or when the last list row already has something in column 6. It then collects the 31 day fields starting at ClaimData(17), five entries per row joined with "･", into seven slots. Each row is added in PaleGoldenrod. Next it fills the identifier columns of a row's start. With day counts off it shows the code and number, or "＊" when TekiyoKukuri is 1, or a blank and ">". With day counts on it always shows a blank and ">". It then builds points × count from fields 5 and 6, or "×count" when field 1 is set but there are no points. Finally it wraps KisaiTxt past 30 characters, moving the quantity down to each new row. The identifier block and the points × count block each already appear twice in this routine.

SI and IY lines need the same behaviour. The only real difference is where day 1 sits in the record: field 13 instead of 17. Copying all of this into a new SI/IY routine would spread the identifier logic over four copies. That logic already depends on comparing saved values with ones SikibetuCheck may change, so the copies would drift.

I'll pull each block into a private member of Form_Main. The days block takes ClaimData, the index of day 1, and the two saved check values. Those values are locals of the caller, so they have to be passed in. SyukeiCode, SyukeiCodeNo, TekiyoKukuri and TekiyoSanteiDays are read where they already live. An offset parameter is better than branching on record type inside the helper, because it keeps the helper free of record knowledge. The identifier block takes the ListViewItem and adds its two subitems in place, so the call order in the callers stays the same. Points × count becomes a function returning the string, and the caller adds it. The wrap block takes KisaiTxt and RecNo and keeps calling TekiyoSima, TekiyoKigenOut when RezeptExtra(2) is "0", and TekiyoHitColor.

Edge cases need care. KisaiTxt is now passed ByVal, so the caller's copy is no longer shortened by the wrap. The code right after it reads the list's last row rather than KisaiTxt, but I still need to look over the rest of the routine to be sure nothing later relies on the shortened text. The days loop still reads 31 fields from the start index, so a record needs at least start + 31 fields: 48 for TO and 44 for SI and IY. Empty day fields are skipped before CInt runs, so blanks are fine. Seven slots of five cover 31 days. The check on the previous row's column 6 must keep working when the previous row came from a different record type.

Beyond this file, the record dispatcher has to send SI and IY to the new display routine, which calls these helpers with a day start of 13. RE, HO and CD records are being routed in the same pass, and a non-outpatient display mode gets its own closing call. Those are separate from the helpers.

A test should show that TO output is unchanged. Twelve filled days should give rows of 5, 5 and 2 in PaleGoldenrod. A 65-character text should give three rows with the quantity only on the third. "＊" should appear with TekiyoKukuri at 1, and ">" whenever day counts are on. Points × count and "×count" should format as before. For an SI or IY record, the days should be read from field 13, not 17.